FormulaNode's public members need to match the names the rest of the formula code calls them by. The new evaluator and decoder side, along with other callers, probably expect names such as vka, vkb, vkc, ajzf, ajzh, ajzi, ajzk and ajzl, where FormulaNode still offers Clone, AddChild, InsertChild, GetChildCount, SetText, GetKind and so on. Until the names line up, those callers cannot build against the tree type. Nothing about how nodes behave should change: cloning, child order, 1-based indexing and out-of-range handling must all stay exactly as they are.

FormulaNode is a small tree type with these pieces. Clone delegates to CloneWith(0, 0). AddChild appends a child and grows the array when it is full. InsertChild puts a child at the front. RemoveChildAt takes a 0-based index and silently ignores values out of range. The indexer is 1-based and throws for 0, for negatives and for anything above GetChildCount. There are also plain getters and setters for text, number, data, kind and weight. The behaviour is fine. The problem is only the member names: the callers that are being brought in use a different set. The names are unclear to me, but they are what the code base expects, so FormulaNode has to expose them.

The mapping is fixed by what callers use. Clone and the four setters for text, data, kind and weight all become overloads of vka. AddChild and SetNumber become vkb. InsertChild becomes vkc, GetChildCount ajzf, GetData ajzh, GetKind ajzi, GetNumber ajzk and RemoveChildAt ajzl. CloneWith, CloneWithSix, the text getter, the weight getter and the indexer keep their names, because nothing asks for them to change. I could add forwarding aliases and keep the old names alongside the new ones. But two names for every member on an internal class is just clutter, and renaming keeps a single surface. Inside the class, the loops in CloneWith and CloneWithSix and the indexer's bound check have to call ajzf and vkb. The doc comments that mention AddChild and GetChildCount also need the new names, so they stay accurate.

Overloading by parameter type carries some risk. A call like vka(null) is now ambiguous between the string and ValueBuilder setters, and it will not compile. A literal 0 passed to vka matches both the double overload and the ElementType overload, because 0 converts implicitly to any enum. So a weight reset has to be written as 0.0, or as a typed variable. vkb(null) still resolves to the FormulaNode overload, since int cannot take null. vka() with no arguments remains the clone. The compiler will flag any ambiguity, so these cases are loud rather than silent.

Every existing caller of the old names has to move over, and I still need to search the project for them. The decoder's operand handling, the evaluator, and anything that builds or walks formula trees are the likely places. Since this is a pure rename, a clean build across the project is the main check. I also have to make sure no old-name reference is left in comments or reflection-style lookups.

Tests should pin down that behaviour is unchanged under the new names. vka() should produce a deep copy with the same children in the same order. vkb(child) should append and vkc(child) should prepend. ajzl should drop the child at a 0-based index, and do nothing for -1 or for an index equal to the count. The indexer should return the first child for 1 and throw for 0 and for ajzf() + 1. One more test should check that each setter overload stores into the right field: text, data, kind, weight and number.